The _ParametrisedAccess constructors pass bare numbers (366, 322, 281) as XML element ids for their child fields. Nobody can tell which tag each number means, and they break silently if the id table is renumbered. They should use the named ids, as the rest of the PDU classes are moving to.

Both _ParametrisedAccess constructors build three children: VariableName as _ObjectName, Selector as _Unsigned8 and Parameter as _Data. Each gets a literal id: 366, 322 and 281. One constructor reads from the XMLParser and the other from the PduInputStream. XMLIDs already exists, since other code uses XMLIDs.nrofEntries. Related classes like _SelectiveAccessDescriptor, _ConfirmedServiceError, _InitiateRequest and _SingleReadResponse are being switched to named constants at the same time. So I replace the literals with XMLIDs.XMLVariableName, XMLIDs.XMLSelector and XMLIDs.XMLParameter, using the same names in both constructors so the XML and binary paths cannot drift apart.

Behaviour must not change. I still need to check in XMLIDs that those three names really hold 366, 322 and 281, because a name pointing at a different value would quietly change the tag names. The parsing order and the start/stop tag assertions stay as they are. A useful test round-trips a ParametrisedAccess through XML and through the PDU stream. It should confirm that the element names VariableName, Selector and Parameter come out exactly as before.